The frame's quick-find box and the label-printing pages have no test coverage as a user actually meets them. Nobody checks that the quick-find form in the main frame finds a document both by number and year and by barcode. Nobody checks that the label pages' print buttons lead to a PDF. The page scripts open these targets, so the server-side flow can break quietly. I want tests that drive these entry points the way the browser does, ending on the right results page or a real PDF, so regressions in them are caught.

The search tests today reach searches and PDFs by calling pages directly. The existing series-label test hard-codes BarkodAyarlari_yazdir2.aspx and posts the series fields to it. That proves the endpoint returns a document starting with "%PDF". It does not prove that the button on BarkodAyarlari_seri.aspx points there. The frame's quick-find box, the hizliBul form on /emenu.aspx, is not exercised at all.

For the quick-find I want the test to read the form instead of assuming its shape. I pull the form out of the frame HTML, take its action, and collect the names of its input and select fields in order. Then I build a GET query from positional values. If someone renames a field, the test follows along. If someone reorders the fields or adds one, the test breaks loudly, which is what I want. The first search uses the document number, this year and mode "0", and should land on /evrakara_gelen.aspx with the subject listed. The second uses the barcode, an empty year and mode "2". That page does not redirect. Its script calls siteOpenCmd('Hidden1', 'Hidden2'), so I assert that call is present, follow the value of Hidden1, and expect /gelenevrak_detay.aspx showing the subject. I am inferring that mode "2" means barcode lookup from how it is used. It still needs a look against the form's options.

The label pages follow the same pattern. After btnYazdir is clicked on BarkodAyarlari_yazdir3.aspx, the page emits siteOpenCmd('barprnCmd'), and the label address sits in barprnCmd's value. Following that value must give a PDF. The registered-document page in the incoming tests gets the same treatment elsewhere. For the series page I read the target from btnYazdir's onclick, barSeri('...'), so the test posts to whatever page the button actually names instead of a fixed address. I include an empty chkTest field in the post, since the series form probably carries it.

The edge cases are mostly about missing markup. If the quick-find form is absent, the test should say so plainly instead of failing on an empty regex match, hence the explicit message. If onclick has no barSeri call, the page comes out empty and the request fails, which is acceptable. Uniq subjects and barcodes keep the tests from colliding with earlier data.

What the tests should pin down is the contract between page script and server. The script call names the right hidden element, and that element's value is a working address. For the quick-find, the frame's form drives both lookup modes to the correct page.